Two forms pick up stale or missing context. When a goods record's registration number (txt_产品注册证) matches one of the known patterns, the device-category chooser should open already knowing the class and code taken from that match, which it probably does not today. In the stock-serial lookup, typing a different serial after a query and pressing OK must not accept the old rows.

In the goods form, btn_选择器械分类 opens FrmD_医疗器械经营科目_单选. The chooser should receive str_管理类别 and str_分类编号 derived from what the registration-number patterns match, but I suspect it gets nothing or the wrong part of the text. The test will enter "2019医Ⅱ号" on a new record, intercept the chooser, read both fields and close it. It will pin the values to the match's last character for the class and its last two characters for the code, so "号" and "Ⅱ号". That is what the current pattern handling yields, and I want the test to fix down what is handed over rather than redesign the patterns. The existing assertions about choosing a 科目 and saving 商品分类ID must keep passing.

In the stock-serial dialog, a lookup via btn_查询 fills dgv_库存信息. If the user then types a serial belonging to other goods into txt_序列号 and presses OK without querying again, the dialog probably still accepts the old current row against the new text. Instead, OK should see that the grid no longer fits what was typed, show the "请选择商品一行!" box and hand back no serial. The test will insert a second goods item with its own serial, type that serial, press OK, expect exactly one box containing that message, and check gotSerial stays null. It will then type the original serial, query again, and confirm OK still returns the right serial and stock row. That last step guards against a fix that blocks the normal path.